The fireball tutorial zone sits in Level_A_001, the first level. It is there before the player has ever been given the fireball, so the hint teaches a spell the player does not yet have. Move the zone to Level_A_002, which comes after Level_A_001's goal grants the spell with its mana. Keep the new-weapon hint in Level_A_001.

Today PlaceMenus builds both the fireball zone and the new-weapon hint inside one `level == "Level_A_001"` branch. I am splitting that branch. The Tutorials hints and the TriggerTutorial zone with NTut = 4 go under Level_A_002. The TutorialNewWeapon object stays under Level_A_001. I am keeping the zone's x of 18 so its placement in the new level stays simple. The doc summary for the scenes class has to say which level holds which tutorial.

The menu test can no longer walk there from a new game with "key RIGHT 108". It has to load Level_A_002 directly. Past the hedgehog, so the walk does not run into it, it places the hero at x 18 and waits briefly. Then it checks the PC fireball hint, the mana refill to ManaIndex 3 with the third mana point shown, and that TempSpell is still 0. Walking right must hide the hint again. 30 frames should be enough, since the hero starts inside the zone rather than walking in. After that the test loads Level_A_001 and walks to the new-weapon hint to check that it still appears there.

The save test reads TempSpell off the live Canvas SaveLoad. That check may behave differently now that Level_A_001 no longer has the zone. I will have it load save file 0 into a fresh SaveLoad and assert that both TempMana and TempSpell are 0 after level completion.